When the exit dialog is opened without a callback, for example through `UIDlgMount.ShowDlg(UIDlgId.ExitDlg, null)`, pressing OK should simply close it. That case probably fails today and leaves the dialog stuck on screen. The back-key flow must keep working: cancel resumes, and OK resumes and quits.

The back-key path of `BelteLor_ExitDlg` already behaves as I want. It pauses, cancel resumes and closes, and OK sets `Time.timeScale` back to 1 and quits through `PayUtil.ExitGame()`. The dialog can also be opened through `UIDlgMount.ShowDlg` with a null callback. There, `handleOnOk` probably calls the callback without checking it, so it throws before it closes and the dialog stays up. I would rather make OK tolerate a missing callback, calling it only when present and always closing, than require every caller to pass a no-op. The mount API accepts null, so other callers may already rely on it.

In the existing test, after the quit path, I step the engine so the first dialog is fully gone. Then I open the dialog with null, find `ExitDlg(Clone)`, call `handleOnOk`, step again, and assert that the object is destroyed.